The server has no entry points for files of types 12–16 uploaded from the phone. Anything that hands it such a file has nowhere to go. These uploads should be accepted and leave a clear log line, not fail, so that they can be traced if they ever arrive.

The server class currently ends with the knowledge-folder path helper and has no members for these mobile upload types. The mobile control wiring only registers `WhiteboardUploadTarget` and `CourseTestUploadTarget`, which handle images and videos (types 1 and 2). As far as I can tell, nothing sends types 12–16, and I have no defined behaviour for them. Inventing a file-handling path, such as copying the file into the whiteboard or opening it, would be guesswork. Throwing would turn an unexpected upload into a crash. So I'm adding thin public methods that all funnel into one static helper, which calls `LogHelper.Info` with the type number and the file path.

The method names are odd. `DealMobileUploadFlie_Type9` logs type 12, `_Type10` logs type 13, and `_Type16` logs type 16. The reason for that mismatch is unclear, so I'll keep the names and record the mapped type in the log. `DealMobileUploadFilesSecond` takes the type from its caller and logs it unchanged.

Callers of these methods probably still need a look to confirm they compile against these signatures. A test should call each method with a sample path. It should check that the logged type number and path match, that no exception is raised, and that the file itself is left untouched.